When the spine tracer is given external spines, it does not pick up the objects that the spines input port actually accepts. The selection filters by a spine type code, not by segments and markers, so external spine objects can be skipped. Spine extraction from external objects should load every segment and marker with the given tags inside the block bounds.

Right now ExternalSpineProcessor builds a Selection with the input tags, the Envelope part and bounds from the initial block. It sets ObjectTypes to a single entry, the int cast of TypeCodes.Spine. What the spines port takes is segments and markers, so this filter does not match the objects users connect. I will list ObjectTypes.Segment and ObjectTypes.Marker and note that these are the port's types. I could keep casting a type enum, but the trace-to-segment operation has moved to ObjectTypes constants, so I follow that.

The loader passes objects to the filter through loadedObjects. PerformActionOnObjects gets an extra argument of 1. I still need to check what that parameter means in the overload; probably it limits loading to a single worker, which suits the producer–consumer setup. Task.WaitAll changes from a collection expression to an explicit array, probably for overload resolution. Tests should check that segments and markers inside the bounds reach the filter, that other types are left out, and that the filter loop still finishes when loading fails.